The sync tests only check that fabrics turn up in the local data container, not that they arrive in the state the UI needs. They never check what happens when a product is deleted on the server. The gap that matters most: after a project is synced on mobile and one of its products is then deleted on the backend, a second sync should remove that product from the local cache. We want the tests to cover two things: fabrics loaded by sync are marked to be shown by textures, and a product deleted on the server no longer appears locally after the project's products are loaded again.

Right now the first sync test checks that fabrics 301 to 304 exist with `DataContainer.Fabrics.ContainsKey`. Presence tells me little about whether the loaded fabric is usable. The display flag `IsShowByTextures` decides how the fabric is presented, so I want that asserted. Reading `DataContainer.Fabrics[id].IsShowByTextures` covers both things at once. A missing key makes the indexer throw, and a present but wrongly flagged fabric fails the `Assert.True`. So I can replace the containment check with it and lose nothing.

The mobile sync test has the same blind spot, plus a bigger one. It clears the container, loads cities and short projects, runs `LoadingProducts.LoadingAllProductByProjectAsync(2)`, and checks only the seeded fabrics and collections. Nothing checks that a sync drops local entries that the server no longer returns. A cache that only ever adds entries would pass this test. That is the behaviour I want to pin down, and the test name should say so.

To do that, the test needs a product it can create and delete without touching the seeded data. I'll create one through `/api/v2/products/create` with category 2 and a throwaway name. I read its id from the `ProductIdDto` response and attach it to project 2 through the project's add endpoint. I expect category 2 to be a fabric, since the seeded ids I assert on are fabrics. I should check that in the seed data so I know the new product really ends up in `DataContainer.Fabrics`. The creation must happen before `ClearAll`, so the first sync sees it. After that sync I assert it is present with the seeded fabrics. Then I delete it on the server and run the same project load again without clearing, and assert the key is gone. Not clearing is the point. If I cleared first, the test would prove nothing about removal.

Both the new test and `ChangeProductOnServer` need an authenticated manager client. Today that helper builds its own `HttpClient`, logs in and sets the bearer header inline. Rather than copy that block, I'll pull it into a small helper that returns the logged-in client. The helper must not dispose the client, because it hands it back. Each caller takes ownership with `using var`. `ChangeProductOnServer` keeps its behaviour, just with the login moved out.

On edge cases: I call `EnsureSuccessStatusCode` on the add and delete calls so a failing backend step shows up clearly. Otherwise it would look like a sync bug. The create call is not checked that way, so a failed create will probably only surface when its response body fails to parse. If the test fails partway, the temporary product stays on the backend. That is probably acceptable for a disposable test environment, but it could affect other tests that count project 2's products, so that needs a look. The product name only has to be readable; the id is what I track.

The test should pin down three things. The seeded and temporary products are all present after the first load. The collection membership for 201 and 202 is unchanged, so the extra product doesn't leak into them. And after a server-side delete, a plain re-sync removes that id from `DataContainer.Fabrics`.